Two faults in the MES service need fixing. SetTestDetail accepts a serial number that belongs to no work order: it writes step test detail rows for it and reports success. It should fail with the "not assigned to a work order" message and write nothing. Separately, an NG SetPcbaData call leaves a database session open each time, so sessions pile up over a shift.

In SetTestDetail the code calls GetRcardMOInfo(iSN, out mo, out oErrMessage) but ignores what it returns. It then builds the begin…end block and inserts rows into steptestdetail with whatever mo holds. I will check the result and return false right away. oErrMessage already holds the lookup's message, probably "序列号:<sn> 未归属工单", so the caller gets that text unchanged. The test should assert three things for a serial that was never registered: false is returned, that exact message comes back, and steptestdetail has zero rows for it.

The session leak is in the helper that runs statements inside a transaction. It rolls back and rethrows on error, then disposes the command, but it never disposes command.Connection, so the pooled connection is never handed back. I will dispose the connection in a finally block, not only in the catch, so both the commit path and the rethrow path release it. The NG branch of SetPcbaData probably goes through this helper. To pin the fix down, the test counts processlist rows for the mes user before and after an NG SetPcbaData call and expects the two counts to match. That count is only reliable if no other test opens sessions at the same moment, so test parallelization has to be turned off for the test assembly.